Test classes for treasure, wardrobe, sign-in, rank, activity, notices, share, binding and friends borrow server start-up and save-folder helpers from unrelated test classes such as MailTests, SettingsTests and FriendsTests. Each test should get its stub server and fresh save folder from one shared, neutral place, so that no test depends on another feature's tests.

Right now TreasureTests starts its stub server through MailTests.StartServer and gets its save folder from MailTests.NewSaveFolder. Wardrobe, sign-in, rank, activity and notices tests do the same. Share and binding tests reach into SettingsTests instead, and FriendsTests keeps its own NewSaveFolder that builds a "snake-friends-" folder from a new Guid under the temp path. The result is that a mail or settings test class is secretly start-up code for the whole suite, and there are several copies of the same helpers. I want one start-up class, StartTests, with StartServer and NewSaveFolder, and every test should call that.

For the treasure test this only changes which class the two calls go to. The port cast, the GameContext.Run arguments and the assertions "1050" and "50/100" stay as they are. Friends loses its internal folder helper and its System.IO import. What matters is that each run still gets a new, unique folder, so saves never clash. I should still check that StartTests gives each folder a unique name the way the Friends helper did.